In PieceNotificationQueue, the names in the message-playing path are misleading. The shared prefab field is called _RESOURCE, in a constant-style casing, and the freshly instantiated GameObject is called component. Rename them so each name says what the thing is, with behaviour unchanged.

Play does three things. It lazily loads "NewFX/TextFX" through Resources.Load into a static Object field, instantiates it at _pos with identity rotation, and hands the resulting GameObject to msg.Set. The field is named _RESOURCE, all capitals, which reads like a constant even though it is assigned lazily. The local is named component, but it holds a GameObject instance, not a Component. Both names mislead anyone reading the code. I'll rename the field to _prefab, which matches the existing comment about the prefab being shared by every queue, and the local to instance.

This is a pure rename. The null check, the load path, the cast and the Instantiate arguments all stay the same. Static sharing across queues is unaffected. The field is private, so references elsewhere are unlikely, though a quick search for _RESOURCE within the class is worth doing. No behavioural test is needed. A test, if any, would only confirm that Play still instantiates TextFX at _pos and passes the instance to the message.